The scene camera should render with a skybox, but a skybox material cannot be loaded when no such asset is shipped under Resources. Loading a material by path currently gives nothing back. A missing material should still resolve to something usable, so scenes render rather than ending up with a null material.

Right now the loader goes through a settings lookup first and then calls Resources.Load(path, type). It caches the result in loaded under its key only when something comes back. For a ScriptableObject with no file, the class summary says a new instance with defaults is made. A Material has no such fallback, so a missing one ends up null, and the camera prefab's Skybox would get no material. I want the same idea for materials: when Resources.Load returns nothing and the requested type is exactly Material, I build a plain material with Shader.Find("Standard"). I name it after the last segment of the path so it is recognisable in the inspector. I also update the summary to mention this.

Because the fallback sits before the cache write, the material gets cached and later loads return the same instance instead of creating duplicates. One caveat is that Shader.Find("Standard") can come back null if the shader is stripped from a build or the render pipeline lacks it. I should probably check that. A test should load a non-existent material path twice. It should assert a non-null Material with the expected name, the same instance both times, and that types other than Material still return null for missing paths.